Two tests in the task test class each repeat the same seven-step setup. Starting from the state before the first build, each skips through the first card, taps the task item, speeds the build up with coins and skips its closing cutscene. The tests are "cleaning the wishing tree gives its coins also when its cutscene is skipped" and "the island's entrance task leaves the row through its cutscene". This copied sequence is hard to read and easy to let drift apart. The tests should start from a single named "after the first build" state, with their behaviour unchanged.

`BeforeTheFirstBuild(stars)` returns a `TestGame` positioned before the first build. Both the wishing-tree test and the island-entrance test then run the same sequence: `SkipThroughFirstCard`, tap "TaskItem/Content", wait 1, tap "SpeedUpButton", wait 3, tap "SkipButton", wait 3. The only difference between them is the star count they pass, 6 versus 12. After that the two tests diverge. The wishing-tree test asserts the task name and reads `User.Cash`. The island test skips two more cards and opens the world map.

I want a private static helper that sits next to `BeforeTheFirstBuild`, takes the same `stars` argument, and returns the game in that post-build state. Making it a sibling factory, rather than an instance method that mutates a game, keeps the `using (var game = ...)` pattern, so disposal still works. The island test's own extra `SkipThroughFirstCard` calls have to stay in that test, because only that test needs them. I must not pull them into the helper by mistake.

The order and waits have to stay exactly as they are. Both tests depend on the cutscene having been skipped, and the wishing-tree test checks that coins still arrive when it is. One small risk is that the helper builds the game before running the steps. If a step throws, the game is not disposed inside a `using`, but the inline version did not have that exposure, because its steps ran inside the `using`. I accept this for test code. No new test is needed. The two existing tests, passing unchanged, are the check that the extraction preserved behaviour.